The combat scene that our tests build in code is missing parts that the game scripts expect to find. The fighter classes' combat prefabs come up with no push curves. The combat HUD has no canvas and no camera to draw with. The HUD prefabs are not laid out as UI. The fighter world marker's life bar lacks the pieces its sliders and fading need. So the combat code can fail on missing references before any real behaviour is tested. The built scene should hold everything these scripts look up, so that combat tests exercise logic and not setup gaps.

The scene builder sets up the fighter manager with four gladiator classes. Each class is paired with a combat prefab name: "ShieldFighter", "DualFighter", "TwoHandFighter" and "SpearFighter". Nothing touches the AbstractFighter on those prefabs. Their pushCurve and pushWithDodgeCurve are probably left empty, so any push during combat would read a null curve. The combat scene adds a NewCombatHud on a plain root object and fills in its prefab fields. `Prefab` creates each prefab with an ordinary Transform, adds art and skill icons, and gives the world marker's three side variants their state art and a Sprites/Default material. It never sets up the life bar.

For the curves I load the existing "Fighters/Curves/PushCurve" asset. I fetch each combat prefab through `fighters.GetCombatPrefabPath` and put that curve into both push fields. One real curve is closer to the game than a blank one made in code, and the same curve works for both fields. I move the four names into a single `combats` array that both this loop and the Zip use, so the two lists cannot drift apart. The prefabs are shared assets loaded from Resources, so the assignment lasts for the session. It always writes the same value, so that should not matter.

For the HUD, FighterFloatingWidget looks up its camera by `hudCameraTag`. In the other file that field now defaults to "HudCamera", so the scene has to supply a matching tag. I tag the NewCombatHud object "HudCamera" and give it a Canvas. The canvas's worldCamera is a new Camera on a root called "HudCamera". The widget probably reaches the camera through that tagged canvas, which I still need to confirm against its lookup code. If it wants a Camera on the tagged object itself, the tag belongs on the camera's root instead.

The HUD prefabs are UI, so they need a RectTransform. I add it right after creating the prefab object and before `Art` builds children under it, because swapping the transform later is awkward. FighterWorldMarker and SkillLineController are world-space objects; the skill line gets a SpriteRenderer. So both keep a normal Transform. The marker's lifeBar is a piece of UI inside that world object. It gets a RectTransform and a CanvasGroup, which is probably used for fading. Every Slider under it, inactive ones included, gets an Image on a child created through `Mark(slider, "image")`, assigned to `slider.image`. I still need to check that `Art` has already created those sliders when this step runs.

A test should load the built combat scene and check three things. Each of the four combat prefabs should have non-null push curves, both the same asset. The tagged HUD should carry a Canvas whose worldCamera is set. A floating widget with its default tag should find a camera. A second check should instantiate a FighterWorldMarker and confirm that its life bar has a CanvasGroup and that every slider has an image, so the marker runs without missing-component errors.